The CoreTypes namespace ends up with two definitions of CalibrationCurveType once the AcamlObjectModel copy is built alongside it. The compiler then reports a duplicate type, or calls become ambiguous. Exactly one definition should be compiled so the distributed ACAML reader and writer can use it.

This generated schema file declares CalibrationCurveType, with its XmlType attribute for the acaml21 namespace and its members, inside Agilent.CyvaVik.Framework.DataAccess.CoreTypes. The AcamlObjectModel project has its own CalibrationCurveType.cs, and that file probably declares the same type in the same namespace. Both are compiled into one build, so the name is defined twice. The new extension helpers such as GetCalibrationCurves refer to CalibrationCurveType through CoreTypes, and they need a single definition. I could delete the class here, but the file is generated and will be regenerated. Wrapping it in #if ACAML_REPEATED_TYPES keeps the text in place, leaves it out of the default build, and puts a comment on the block that names the copy that is built.

The block has to cover the whole class and nothing after it. The next type, also in the acaml21 namespace, must stay compiled. It is worth checking that no project defines ACAML_REPEATED_TYPES. It is also worth checking that the copy in CalibrationCurveType.cs keeps the same XmlType name and namespace, so serialization does not change. A test should round-trip a document with calibration curves through the split and merge path and check that the curves survive by Id.